Every lexicon source that OverviewLexicon opens (LiteLemma, Relatives, Inflections, EngCmn, EngEng, EngCmnAuth, WebExs, CeDict) is recorded for disposal only through an explicit cast to IDisposable. What the factories return does not promise disposability, so a lexicon that cannot be disposed would only show up as a runtime cast failure in the middle of loading, after the file is already open. The types should state that every opened lexicon owns releasable resources, so the compiler catches a source that does not, and the loading code has no casts.

Today each source loader calls its factory (LemmaDsLexiconFactory.OpenLexicon, ExsLexiconFactory.Create, TextLexiconFactory.OpenLexicon), assigns the result to a field, and then adds `(IDisposable)db` to `_disposables`. The surrounding comment explains that a source is registered only after a successful open, so Dispose never touches a failed one. The cast is the weak spot. It says the author knows these objects hold handles, but the type system does not. If a factory ever returns an implementation that lacks IDisposable, the cast throws InvalidCastException at runtime. The database is already open by then, and it is not in the list that Dispose walks.

The cause sits in the lexicon abstractions, not in this file. The types the factories return do not carry IDisposable, so every caller has to assert it by hand. I want those return types, probably the lexicon interfaces themselves, to extend IDisposable, or the factories to return a type that does. Then `_disposables.Add(db)` compiles directly. I could wrap each db in an adapter, or use `as IDisposable` with a null check, but both only hide the missing contract and quietly skip disposal. Moving the guarantee into the type makes every implementation provide Dispose, and the casts here simply go away. The ordering stays as it is: assign the field, then register, all inside the open callback.

Other files have to change with this. I need to check each lexicon interface and each concrete implementation behind these factories, including the LiteLemma source, and make sure all of them implement Dispose. Test doubles and mocks that implement the interfaces will need Dispose too. I also need to look for other callers that cast to IDisposable in the same way, and for `using` patterns that could now be simplified. If an implementation has nothing to release, it still needs a Dispose, probably an empty one.

Behaviour should not change, so tests should pin that down. After OverviewLexicon is disposed, each successfully opened source must be disposed exactly once. A source whose open fails must never be disposed. A fake lexicon that records its Dispose calls, injected through the factories or the service provider, would cover both cases.